The progress bar in the screen previewer forgets its configured value. After it has been shown as indeterminate, or after its appearance is refreshed (for example when colours change), it can come back completely full instead of showing the value the user set. The configured value should survive any number of appearance refreshes and mode switches.

Right now RefreshProgressbarAppearance copies the bar's current Value back into originalValue in two places: in the indeterminate branch, and in the branch that turns IsIndeterminate off before changing the brushes. Both branches then set baseProgressbar.Value to Maximum. So a second refresh, or any refresh that follows an indeterminate pass, reads Maximum back and overwrites the configured value. When the bar later returns to determinate mode it gets originalValue, which by then is Maximum, and it shows as full. The cause is that the field is treated as a cache of the control's state, when it should hold what the user configured.

My fix is to make the ProgressValue setter the only place that writes originalValue, and to stop reading it back from the control during a refresh. Rebuilding the value from the bar each time would just repeat the same bug, because the bar's Value is deliberately set to Maximum for the animation and brush changes. The setter keeps its clamping behaviour, and I reword its comment and the indeterminate comment to match. A test should set a value such as 40, switch to indeterminate, refresh several times, change brushes, then switch back, and check that both ProgressValue and the bar show 40.